Checks on whether a point lies inside a path interval give wrong answers when the interval wraps past the end of a closed path, or when it starts and ends on the same segment. Building the path outside the interval also walks the wrong segments. Wrap-around intervals need to work so that edits along closed tool paths stay correct.

In the else branches of the two containment checks (one compares with <= against endPosition, the other with <), the test is simply this.startSegment < this.endSegment. It ignores the queried segment, so most points get an answer that depends only on the interval's own bounds. The same-segment case also compares positionOnSegment with endPosition without confirming that the point is on endSegment. For a wrapped interval, a point in this branch belongs if its segment lies strictly before endSegment while endSegment is before startSegment. It also belongs if start and end share a segment with startPosition greater than endPosition, which means the interval covers almost the whole loop. Finally it belongs if it sits on endSegment at or before endPosition. I keep the inclusive and exclusive comparison on the end position as each function already has it.

When the outer path is built, the loop that copies whole segments starts at startSegment + 1 and runs until it reaches startSegment. That walks nearly the whole loop instead of the segments after the interval. It should start at endSegment + 1, keeping the wrap to 0 at path.Count. Tests should cover a wrapped interval, start and end on the same segment in both position orders, points on endSegment on either side of endPosition, and the outer path's segment count.